Two credit-bill loaders, one for credit-out bills and one in another file, each build the same SQL clause from a filter group's leftover operands by hand: every operand is prefixed with the `cb` alias, joined with the group's AND/OR operator, and appended with WHERE or AND. The duplicated logic can drift apart. Both should share one implementation, and the generated SQL must stay exactly the same.

Today, in LoadCreditOutBills, after the group operands that need special handling are pulled out, the remaining ones in remainFilters are turned into a list of "(`cb`.<operand SQL>)" strings. These are joined with " OR " when the group's OperatorType is Or and with " AND " otherwise. If the list is not empty, the clause is appended with WHERE when the SQL text so far does not contain "WHERE", and with AND when it does. The other loader repeats the same steps over its coll collection and theGroupOperator. I'll move this into one private static helper that takes the StringBuilder, the GroupOperator and the operands, and have both call sites use it. I'll keep the logic exactly as it is, only rewritten with Select and string.Join, so this step changes no behaviour.

A few things need checking. The helper is private and sits in this file, so the other call site only compiles if it is part of the same class, probably a partial class. The helper takes a CriteriaCollection, so both remainFilters and coll have to be that type or convert to it. Select needs System.Linq to be imported in this file. The empty case must still write nothing at all. A test should fix the exact SQL text for an AND group and an OR group, for the case where a WHERE already exists and where it does not, and for a group with no operands left.